The enum change detectors carry dead weight. The shared base class takes a main-table name that every detector passes in and stores, but nothing ever reads it. Each subclass constructor repeats a table string such as "Users", "Groups" or "Locations" that has no effect. The user detector also declares a trace-info field that is never used. This clutter misleads readers into thinking the table name matters, and it produces unused-member warnings. Please remove the unused state so the detectors' constructors take only what they actually use. Detection behaviour must stay exactly the same.

EnumChangeDetectorBase keeps a list of TableWatch entries, the main key column name, the current main row, a parent id and a whole-set flag. Its constructor takes a main table name, a main key name and a ChangeLog, and it stores the table name in _mainTable. As far as I can tell from the class, _mainTable is written once in the constructor and never read. The watches are keyed by the table names given to Watch(...), for example "FaxClientLocalConfig" in the fax detector, and not by this field. I still need to search the whole class body to confirm that nothing reads _mainTable, even through a nameof or a debug string, before I delete it.

The cause is plain leftover state. Every derived detector (users, groups, feature profiles, fax server config, locations, access profiles) passes a literal table name to the base constructor, and that value goes nowhere. UserEnumChangeDetector also has a static ClassTrace of type STraceInfo built from TraceModules.CONFIG_DATA_WS_DATA_ACCESS. It is probably unused as well, and I have to check the rest of that class for any trace calls before removing it.

There is a choice here. I could keep the parameter and actually use it, for example to check that Start(row) gets a row from the expected table. That would add behaviour nobody asked for, and it could break callers that pass rows from tables with other names. Keeping the parameter without the field would leave the misleading constructor signature in place. The cleanest fix is to drop both the field and the parameter, so the protected constructor becomes (mainKey, changeLog), and to update every base(...) call to match. _mainKey stays because it is a separate concern and still looks like it is used. Where the table name does matter, it stays in the explicit Watch registrations.

Because the constructor is protected, the break only reaches subclasses. Inside this file that means both constructors of UserEnumChangeDetector, GroupEnumChangeDetector, FeatureProfileEnumChangeDetector, LocationEnumChangeDetector and AccessProfileEnumChangeDetection, plus the single constructor of FaxServerConfigEnumChangeDetector. Some of these sit in the RenviLix.ChangeManagement.Detection.WebServices namespace in the same file. Other files in the project may also derive from EnumChangeDetectorBase, so I need a solution-wide search for subclasses. Any I miss will fail to compile, which at least makes them easy to find. Removing ClassTrace may also leave the using directives for the trace types unused, and those can go too if nothing else needs them.

The fax detector is a case worth a second look. Its main table name, "FaxClientLocalConfig", matches the table it watches. It uses "UserID" as its key, and that stays the same. Since only the unused string goes away, its Watch call and change callback are unaffected. The two-argument form of each call keeps the same key and change-log type as before, so the ChangeLog each detector fills is the same.

Tests should pin down that behaviour has not changed. For each detector, I would build one from a single row and one from a whole dataset, make a known edit such as a changed column in a watched table, and check that the ChangeLog entries and their key values are the same as the current output. That covers both the single-row and whole-set paths, including the parent id handling. Beyond that, a clean build with no unused-field warnings for the removed members is the main thing to verify.